Lazy navigation properties such as Customer.ManufacturerFK crash with an index-out-of-range error when the foreign key points to a row that no longer exists. They should return null in that case, so that one dangling reference does not break a page or a service call.

The ManufacturerFK getter checks that ManufacturerFK is at least 1, then calls DTO.Customer_X with a SELECT by EntryID and takes element [0] of the result. If the referenced tbCustomer row was deleted, or the key is stale, the result is empty and the indexer throws. The same pattern appears across many model classes: BillerFK, CustomerFK, EmployerFK, OwnerFK, Sender, FrequencyFK, VehicleFK, TeamFK, TeamMemberFK and others. I want each of these to take the first row or null instead. FirstOrDefault does that, so each file needs a using System.Linq. I am choosing this over a Count check because it keeps the one-line getters intact.

A null result is not cached. The ?? and == null checks will query again on every access, which I accept here. Callers that dereference the property are probably not prepared for null when the key is valid, and that still needs a look. A test should set ManufacturerFK to an id with no matching row and assert that the getter returns null rather than throwing.